The shop and menu tests each wire up scene content themselves before reaching the rank screen: the rank map's Focus and Start markers, and a tip button clip. The same setup is scattered and duplicated. The scene setup should provide this content, so tests reaching the rank screen need no such preparation.

Today ShopTests.ToRank does its own setup after Daily. For each of the "Focus" and "Start" holders under the rank panel, it creates a fresh marker object, parents it to the holder, and assigns it to the holder's UIParam.gameObjectParam. It also loads the "NGUI/Tip/Button" clip up front. MenuTests repeats the marker part in a Markers helper. The rank screen depends on these markers, so anything that reaches it has to know to build them, and the copies are already drifting: one parents the marker and the other does not. The right home is the level registration, which builds the rest of the scene. There each holder gets its UIParam pointing at the "Marker" child under it, the way the project's scene holds it.

In this file I drop the marker loop and the clip load from ToRank and correct its summary comment. I am assuming the clip no longer needs preloading here, and I still need to check where that asset is now supplied. MenuTests loses its Markers helper and both calls to it. The test to pin down is that Start still lands on ST_RANK through both paths with no per-test setup and no logged exceptions.